In the gift window, clicking free trial, buy or claim is handled, but the same frame keeps drawing with stale state. The window may already be closed, or the sold-out tab may already be removed. The frame should stop drawing once the click is handled, so nothing outdated is drawn or clicked.

In the draw code, each action button (the try-use button, the Rmb purchase button and the claim button) calls GUIEvent with ClickEvent_Click3 or ClickEvent_Click2, then carries on. The Rmb branch, for example, still draws a label from currStoreData.strFinalPrice and a texture after the button. GUIEvent can probably close the GUI, or take a capped store out of StoreManager.timeLimitGift and restack the tabs. So the rest of the frame runs on data that no longer matches. That risks drawing a closed window, drawing the old selection, or reacting to stale buttons.

The smallest fix is to return right after each GUIEvent call in these three branches. Restructuring the method to re-read state after the event would be a bigger change. The cost is that the price label and icon are skipped for that one frame, which is harmless because the next frame redraws from fresh state. I should still look at whether the remaining else branch needs the same treatment.

Tests should pin down three things. In list mode, claiming a capped item removes its tab, the remaining tabs restack, and the next frame draws the next gift with the right button count. A paid buy closes the window. Try-use closes the window and draws no buttons on the next frame. Each test also needs a fresh player, so the shared test setup should reset it.